The IDE's run log records which action a unit ran, but it says nothing about timers. When a unit starts a timer, that event does not appear anywhere in the log, so you cannot see what the unit actually did after an action fired. The log entry for an action run should also show the timer the unit started afterwards, in the same row. The terminal window should also be checked against a real answer from the unit, such as an output's state, rather than against text that is simply echoed back.

The current test builds an action in the editor through the AddAction menu item and reads its name from the C7 configuration. It sends that configuration to the unit over a Link.Tcp link with a chain of CfgOpen and CfgFile transfers. It then makes the simulated unit run the action through actcmd and runact. Finally it opens the "nRun" view and waits for exactly one entry whose "Action" equals the name. Nothing in that flow involves a timer, and the log row has no timer field, so a timer the unit starts stays invisible.

I want the test to create a timer as well. It will click the first tagged item under AddTimeObj, take the last C7.Timer in cfg.Timers, and set its Period to 60, probably so it cannot run out during the test. After the action runs, the unit reports the timer start through txtcmd and sendtxt. The log should then still hold a single row, with both "Action" and "Timer" filled in. Keeping the count at one pins the key behaviour: the timer start is attached to the action's row and does not become a separate row.

Ordering is the edge case. If the timer message can arrive before the action run is logged, there is no row to attach it to. So the test waits until unit.ran.Count reaches 1 before sending the timer command. That means the simulated unit has to expose a ran collection, and its code needs a look to confirm it records each run. The log side needs to match the timer name to the open action row and fill in the timer column.

The terminal test currently types "speed 42" and waits for that same text to show up, which proves little beyond an echo. I'll set unit.io to 2, send "out2 ?", and expect "out2 1" back, so the answer has to come from the unit's own state. The test unit has to answer output queries from io. How io maps to output numbers is probably a bit mask, and I need to check that against the simulator as I extend it.